The quantity and curve-data classes in the XIL support library are full of stray "//DEFECT 1058" tag comments on classes and members. They add nothing for readers and clutter the source. Remove these tracking markers so the code reads cleanly. Behaviour must stay exactly as it is.

FloatBoolCurveData has a "//DEFECT 1058" tag in three places: just above the class declaration, above FcnValues and above XValues. Each sits between the XML doc summary and the declaration. These are bare ticket numbers with no explanation. The real explanations are already in the nearby prose comments, such as the note that FcnValues returns the stored list itself and that XValues pairs with FcnValues by index without a length check. Those explanatory comments stay. Only the bare tags go.

The same cleanup applies across the related files: FloatIntCurveVariable, which also carries DEFECT 800, 341 and 469 tags, and UIntQuantity, which also carries a DEFECT 930 tag. I am removing the tags rather than rewording them into descriptions, because their meaning is not recorded anywhere in the code. No signatures, attributes or logic change. A plain build and the existing tests should pass unchanged. I also need to check that the XML doc blocks still attach directly to their members.